When a widget submits a form to an https address, the request still reaches the RallaLin gateway over plain HTTP, as "GET /dgw/submit?url=..." in the clear. So the form data and the target address are readable on the wire, even though the widget author asked for a secure address. Submissions to https addresses should reach the gateway over TLS. Submissions to plain http addresses keep using plain HTTP. A regression test should show that a widget's submission to an https address opens a TLS connection to the gateway.

The class that builds the gateway prefixes sets both of them in InitBlock. m_ProxyHost is "http://" plus YHttp.getRallaLinHost() plus "/dgw/submit?url=". m_ProxyHostSSL is then assigned the same string, m_ProxyHost. The field name suggests the submission path picks m_ProxyHostSSL when the target is https. I still need to check that in the sending code. Either way, that choice currently makes no difference, because both prefixes start with "http://". The fix is to build m_ProxyHostSSL from the same host with an "https://" scheme.

I could instead rewrite the scheme at the point where the URL is sent, or choose it per submission. But the code already keeps a separate SSL prefix, and it is only wrong in its value. Fixing the value keeps the plain and https paths as they are. InitBlock reads getRallaLinHost when the object is set up, so a host change made after that point will not be picked up. The test has to set the host before it opens the widget.

For the test, I need a widget with a real page and a way to press its trigger. The Opened helper parses the XML with the private static fromXml in WidgetsService, reached through reflection. It stores the serialized document under STORAGE_WIDGETS_PAGES_PRFX + wuid + "/index.xml", builds a WidgetRenderer, and loads the current page, then waits on the ticket. The Activate helper renders the page and finds the FTIControl whose text matches the label. It passes that control's attribute hint (the node at index 4 and the array at index 1) to performAction with DOMActivate.

The gateway in the test is a TcpListener on loopback. A background thread accepts connections and records the first byte of each one. It never answers the TLS handshake, so the request fails after that first byte, which is all the test needs. The widget's model holds a pin and a GET submission to an https bank address. After the trigger fires, the test stops the listener and asserts that the distinct first bytes are exactly 0x16, the TLS handshake record type. An empty set also fails that assertion. So the test pins both that the gateway was contacted and that every connection opened with a handshake, never with a plain "GET".